Lua scripts can be handed a web request object in their callback but cannot do anything with it. A script cannot create a GET or POST request, add fields, set a connect timeout, or check for an error and read the reply text in its callback. Today only C# code can drive `SKNetwork_WWW`, so gameplay scripts that need HTTP must route through hand-written C# glue. Scripts should be able to make and configure requests themselves and read the text or error from the object their callback receives, with timeouts still dropping stalled requests.

Right now the network test's Lua prelude defines `onHttp`, which counts calls and stores the request in `last`. Everything else happens in C#. The test builds an `SKDelegate` around that Lua function, creates each request with `SKNetwork_WWW.sCreateRequest`, and calls `addField`, `get`, `post` and `setConnectTimeout` from C#. It then reads `getDataAsText`, `isHasError` and `getDataAsError` from C#. Lua only stores the object handed back, and C# checks that it is the same one. That is the whole gap: Lua holds a userdata for the request but has no methods on it, because `SKNetwork_WWW` is not registered with the binder.

The cause is a missing wrap class. I'll add one that registers `SKNetwork_WWW` under the `ZenreLor` module, with `SKModule` as its base, and hook its `Register` into `LuaBinder` next to the other `ZenreLor_*Wrap` calls. It only needs the members a script uses: `sCreateRequest`, `addField`, `get`, `post`, `setConnectTimeout`, `isHasError`, `getDataAsText` and `getDataAsError`. I'll write it in the same style as the existing wraps, with argument-count checks, typed checks and `toluaL_exception` on failure, rather than relying on any reflection path. Keeping `SKModule` as the declared base means the base class should already be registered. That still needs a look, along with the registration order.

For the test, a C#-driven version would keep passing even if the wrap were broken, so it has to move the work into Lua. I'll replace `onHttp` with a Lua `request(url, method, ...)` helper. It builds the callback with `ZenreLor.SKDelegate.New`, which is probably already exposed, and adds pairs of varargs as fields. It calls `req[method](req)` so the same helper covers both GET and POST, and it returns the request. The callback bumps `calls` and writes either `'error: ' .. r:getDataAsError()` or `r:getDataAsText()` into `answer`. Reading the reply through `r` inside the callback proves that the object passed to the delegate is a usable request, which covers what the old `Assert.Same` checks did.

Some edge cases need care. Field values are passed from Lua as strings, since `addField` checks for strings. `setConnectTimeout` goes through `luaL_checknumber` and a float cast, so `0.1` from Lua must behave like `0.1f` did. The slow request keeps the old order of `get` first and the timeout second, and it runs in a single `doString`. C# then pulls `slow` out of Lua and checks that `SKObject.sGetObject(slow.getName())` goes null. `getName` is not in the new wrap, so that lookup stays on the C# side.

The test should pin down several things. A GET with two fields reaches the server as `?a=1&b=x%20y`, and a POST sends its field in the body as `c=2`. A 404 comes through as `error: 404 Not Found` via `isHasError` and `getDataAsError`. A request created and timed out entirely from Lua is still dropped from the object registry.